Desktop tests hang: after ShownDesktop shows a CoreForm and draws the desktop, the awaited drawing work never resumes, because nothing gives the test's thread a window's synchronization context. The thread should behave like the program's UI thread, so that drawing continuations come back to it and are pumped by DoEvents. The comment on the module initializer should also say exactly why auto-install stays off.

A module initializer sets WindowsFormsSynchronizationContext.AutoInstall to false. That way a window made on one of xunit's threads does not leave its context behind for a later test, whose own context would hand continuations on to it. There they would wait for a message loop that no test runs, and xunit would wait for ever. The catch is that ShownDesktop calls form.Show and then builds a BaseCore, runs BaseCoreCtlr.Init and OpenDesktop. With auto-install off, the thread has no window context at all. What the drawing awaits probably resumes somewhere else, not on the window's thread where DoEvents can pump it.

Turning AutoInstall back on would bring back the hang for a later test on the same xunit thread. So I set the context explicitly, and only in ShownDesktop, right after form.Show. A test that pumps the window's messages then chooses that for itself. I also reword the initializer's comment to say how the hang comes about and to point at ShownDesktop. A test should check that a desktop opened through ShownDesktop finishes drawing, and that a later test on the same xunit thread still completes.